The test classes each carry their own copy of the same button-tapping and game-starting helpers, and the debug-code and achievement tests go further by borrowing `JournalCodexTests.Tap` from an unrelated test class. Every tap there reads as a call into another suite, and the copies in other classes can drift apart. I want one shared set of UI-driving test helpers that every test class can call directly by short name. Existing tests must keep their behaviour: tapping by label or by index, and getting back the screen text where a test reads it.

In this class, `EnterCode` taps "Debug Codes", then the first button, types the code and returns the screen that `JournalCodexTests.Tap("Enter")` produces. The other tests call the same helper to press "Done" and "Close". `CompanionTests` and `ConversationTests` each define a private `Tap` that asserts `EngineHost.TapButton` succeeded, with the printed screen as the message, and then runs the engine for 0.5 seconds. `ConversationTests` also has `TapReply` for index taps. Their start-up code repeats the same reset, scene registration, start-area load and `Game.Play` steps. The root problem is that no shared helper exists, so each suite either copies one or reaches into a sibling suite.

I am putting the helpers on `TestEngine`, which the suites already use for `Reset`, and importing it with `using static TestEngine`. Call sites then read `Tap("Done")` with no class prefix. I prefer this to keeping `JournalCodexTests` as the de facto library, which ties unrelated suites together, or to copying a private `Tap` into each class. Those copies already differ: one returns nothing, another returns the screen. In this file I keep `JournalCodexTests.StartGameWithOptions` as it is, since only the tap helper moves here.

Some details need care. `EnterCode` returns `Tap("Enter")` and one test assigns `screen = Tap("Done")`, so the shared string overload has to return the screen text, and an index overload `Tap(1)` has to exist. The other suites now pass 0.5f explicitly. Here no wait is given, so the default wait should match what `JournalCodexTests.Tap` waited, and I still need to check that before relying on it. A class that keeps its own `Tap` would shadow the imported one, which is probably why the companion and conversation copies go away. The existing tests are the check. The code round-trips, the "Debug command failed" messages and the debug-window licence flow should all pass unchanged. A failed tap should still report the label and the screen.